The product form crashes when it opens an existing product that has no stored extension or usage record. It also crashes when the applicant on the usage record no longer exists as a user. Such products should open normally, with empty fields where there is no data.

Approval is also wrong when the current user owns more than one approval step for a product. The first matching step in the list gets marked, even if it is already approved, and the user's pending step stays open. Approving should always close the user's currently active step.

When HY_SYCP_JB_Id is above zero, the form loads sycp_YXModel and sycp_SYModel by product code with First(). It then reads sycp_SYModel.HY_SYCP_SY_User_Id to find the applicant, and reads userModel.HY_User_Dept_Id to find the department. If no usage row exists, First() probably returns null, and the property access throws. A missing user fails the same way at the department lookup. My fix has each missing record fall back to a fresh instance that carries only the product code: HY_SYCP_YX_CP_Code for the extension record and HY_SYCP_SY_SYCP_Code for the usage record. Later code that reads their fields then works on empty values, and a later save can still match them to the product. I do not build an empty user. Instead, the department query runs only when userModel is not null, so departmentModel keeps whatever it held before. Code further down that touches userModel or departmentModel still needs a check to confirm it tolerates null.

In the approval path, list.First matches only on HY_SYCP_SPL_User_Id == Main.HY_User_Id. For a user with several steps, this picks whichever step comes first, which may be one already set to status 2. I am adding HY_SYCP_SPL_Stus == 1 to the predicate so the active step is the one closed. Sorting the list would be a weaker alternative, because it depends on ordering rather than state. With the status filter, a user who owns steps but has none at status 1 now hits the throwing First as well. The surrounding flow should be checked for whether that can happen. I will update the comment to match.

Tests should cover opening a product with no extension or usage rows, and one whose usage user is gone; both should open without an exception. They should also cover a user with one approved step and one active step: approving should set only the active step to 2.